The balance lookup breaks when the company name contains a quote or other XML-special character, because the request sent to the server is then malformed XML. It also never releases the response stream. The company name should reach the server intact, and each call should clean up after itself.

Right now the balance request is built by concatenating Company straight into the company attribute of getUserBalance. A double quote, ampersand or angle bracket in the name ends the attribute early or makes the document invalid, so the server rejects it. I'll escape the value with System.Security.SecurityElement.Escape. That handles the five XML-special characters and matches what the batch-send and status-poll requests are getting, so those requests and this one escape Company the same way. I could build the document with XmlDocument or XmlWriter instead, but that would be a bigger rewrite than this string-built sample needs.

Separately, the StreamReader over the response stream is never closed, which probably leaves the connection held open. I'll close it right after ReadToEnd, before parsing. A test should send a company name containing a quote and an ampersand and check that the request body parses as XML with the original value in the attribute.